The entity property that stores the loop's numbering direction is named NumberinGordeBy, an obvious mangling of "NumberingOrderBy". Its doc comment wrongly calls it "Номер в кольце", which is the same as NumberinLoop. Callers need a correctly named, correctly documented property so the meaning is clear and it can be found.

Right now the backing field _NumberinGordeBy and the public NumberinGordeBy sit next to NumberinLoop. The setter reads the "ITVnumberingordeby" XData from BlockRef and parses any entry whose TypeCode is 1000 into an int. The name looks like "NumberingOrderBy" split in the wrong place, and the summary "Номер в кольце" copies the loop-number description. I'm renaming the field and the property to _NumberingOrderBy and NumberingOrderBy and rewriting the summary as "Направление нумерации шлейфа".

The XData application name "ITVnumberingordeby" stays exactly as it is. Drawings already store data under that key, and changing it would stop existing blocks from being read. The reset method that nulls all the properties also has to use the new name. Any other file that references NumberinGordeBy probably needs the same rename. A compile will catch those, and a search through the project is still worth doing. A test should check that setting NumberingOrderBy still picks up the integer from the unchanged XData key.